When a realtor removes one of their standard answers and confirms with "Sim", the answer stays in the list. The delete goes through, but the list is not reloaded, so the screen shows stale data until the realtor leaves and comes back. The list should refresh as soon as the removal finishes. The UI tests also cover too little. They only create a standard answer. They should also edit one, remove another and confirm it is gone. They should also check that a new service is refused for an invalid CPF/CNPJ, for missing e-mail or phone, and when no property is selected.

In the realtor view model, removing an answer asks for confirmation with DisplayAlert. It then runs the delete inside RunTaskAsync and calls Init from inside that same lambda when the request returns a non-null result. Init starts its own load. While RunTaskAsync is still running, the view model is busy, and that load is probably dropped by a busy guard. So the refresh never happens and the removed answer stays on screen. I still need to check exactly how Init and RunTaskAsync handle the busy state.

The simplest fix is to move the reload out of the task. I'll declare the result variable before RunTaskAsync, only assign it inside, and call Init after RunTaskAsync has finished, when the busy state is cleared. Another option would be to make Init skip its guard in this one case. I'd rather not, because that spreads special cases into the loading code. Keeping the null check means a failed delete still does not reload, as before. I'll add a short comment explaining why Init sits outside the task, so nobody moves it back.

To test this, the standard-answer test needs to act on one specific answer among several. The swipe actions "[swipe] Editar" and "[swipe] swipedelete.png" appear as numbered lines before each answer's text, so finding the first match is not enough. I'm adding a LineBefore helper. It starts at the last "== " heading, or at the top if there is none, and finds the line holding the target text. It then takes the last numbered line holding the wanted action before that point. If the target text is missing, the search fails loudly instead of quietly tapping the wrong element. That is what I want in a test.

The reworked test first checks the empty-text alert. It then creates "Posso enviar a proposta?" and edits it, through its own Editar action, to "Posso enviar a proposta por e-mail?". It asserts that the edited text appears after "Editar texto". Next it removes the answer "Segue a ficha do imóvel" through its delete action and confirms with "Sim". The key assertion is that this text no longer appears on the screen returned after the alert. That is exactly the stale-list bug. Finally, tapping the edited answer must still put its text into the release editor. The test name changes to match what it now covers.

Separately, I'm adding a test for creating a new service. It fills the CPF/CNPJ entry with 11111111111 and expects the toast "CPF ou CNPJ inválido.". It then enters a valid document and a name and expects "E-mail e telefone são obrigatórios.". With phone and e-mail filled in as well, it expects "Selecione pelo menos um imóvel ou empreendimento.". This fixes each validation step in order, so any change to the order or wording of these messages will show up.